The private helper that builds the NMS GroupService proxy is spelled GetServie, and so is every call site in the group service wrapper. The same misspelling runs through the other service wrappers: report, rank, code, account, campaign and bulk job. The typo makes the code harder to search and read, and it invites new code to copy the wrong name. The helper should be named correctly everywhere it is declared, called or mentioned in comments, with no change in behavior.

In the group wrapper, GetServie builds a new NMSAPIV2.GroupService.GroupService with the shared auth header on each call. GetUnitById, GetUnitIdByPlan, AddUnit and UpdateUnit each call it and then read ResHeaderValue from that proxy. Nothing is broken at run time. The only problem is the name: GetServie is a misspelling of GetService. The same private helper and the same typo also appear in the report, code, account, campaign, rank and bulk job wrappers, and one doc comment in the account service names GetServie.

I am renaming the method to GetService and updating its callers rather than adding a correctly spelled alias next to the old one. The helper is private in every class, so nothing outside its class can depend on the old name. An alias would only keep the typo around. Because each method is private to its own class, renaming it in one file cannot clash with or affect the same-named method in the other wrappers. Each rename still has to be done in full inside its class, or that file will not compile. I need to catch every call site in this file (four methods) and in the related files, plus the doc comment text. I also need to check that no class already has a member called GetService that the new name would collide with. After that, I will grep the whole solution to confirm no GetServie remains.

No behavior changes. A fresh proxy is still built per call, the header is still attached the same way, and each response header is still read from that call's proxy. No new unit test is needed. A clean build and the existing tests for these wrappers are enough to confirm that every reference was updated.